When one concrete type is handled at runtime through two different declared base types, for example an interface property in one model and an abstract base class property in another, the second use can fail with an invalid cast. Whichever base type touches that concrete type first decides what the shared runtime formatter cache holds for it, and the other base cannot use that entry. Both declared bases should work in any order, without exceptions, while keeping the benefit of caching formatters.

GetRuntimeFormatter reads the type ID from the payload, then calls GetOrAdd on _selfResolver.RuntimeFormatterCache with that typeID. The static factory picks a source resolver through FormatterFactoryArgs and wraps the target in RuntimeFormatter<TBase>.Create, and the result is hard-cast to IJsonFormatter<TBase>. The key is only the TypeUID, but the value is tied to TBase. If a DynamicRuntimeObjectFormatter for another base type has already stored an entry for the same concrete type, the cache returns a RuntimeFormatter for that other base. The entry is probably stored untyped, which is why the cast is needed, so this formatter's cast throws.

Putting TBase into the shared key would change the cache's declared type, and other code that uses it would need a look. I keep the shared cache as the fast path and change the hard cast to an `as` test. When the shared entry does not fit, I fall back to a ConcurrentDictionary owned by this formatter instance. It is also keyed by TypeUID and already typed to IJsonFormatter<TBase>, so no cast is needed there. To keep one creation path, I move the factory body into a static _createRuntimeFormatter. The shared cache's static lambda calls it, and the fallback passes it as a method group with the same FormatterFactoryArgs, so neither cache captures state.

The existing first-writer-wins note about userResolver applies to the fallback too. GetOrAdd may run the factory more than once under contention, which only wastes work. A test should use one concrete type that implements two bases. Serialize and deserialize it through base A and then base B, and again in the reverse order. Expect no exception and correct round trips both ways.